Leaving a level in single-player mode while the bow is still drawn, then choosing that level again, gives a broken replay. The new round inherits the earlier half-finished draw instead of starting clean, so the first shot does not behave as it should. A replay should start from a fresh draw state, shoot normally, and leave the player's saved progress for that level untouched.

When a round starts, `Restart` clears `isFrozen`, makes a fresh `Result`, reloads `arrowNum` from `GameController` and restarts the panel. It never clears `isDrawing`. If the player pulls the bow down and presses the exit button before releasing, that flag probably stays true. The next time the level starts, the new round begins as if a draw were already in progress. The fix is to reset `isDrawing` to false inside `Restart`, next to `isFrozen`, because `Restart` is where all per-round state is rebuilt. I could try to clear the flag on the exit path, but that would miss any other way of leaving mid-draw, and `Restart` catches them all. Whether other per-round flags also survive an exit still needs a look.

The test should follow the real sequence. Seed saved progress for level 0 and level 1 in PlayerPrefs. Enter level 0, send `PullDown`, exit through `exitBtn`, then send `PullUp` while outside the level, and start level 0 again. After one `Bow()` the arrow text should read "x1". After the second shot the score window should appear. The test should also check that level 1's saved value is unchanged when the score window appears and that level 0's is unchanged once the result is dismissed with the A key, so a clean replay cannot reset or overwrite earlier progress.